Several names in the main form are misspelled or misleading, which makes the code hard to follow. The country filter's handler and label are still called "category", the minimize button handler is spelled "brn", a combo helper says "Att" for "Add", and a loop variable carries a stray "2". Please correct these names throughout, including the designer wiring and the tests, without changing any behaviour.

The form code works, but its names mislead the reader. The handler wired to cmbCountry.SelectedIndexChanged is named cmbCategory_SelectedIndexChanged. The label next to that combo is lblfilterCategory, yet its text reads "Country". The minimize handler and its button are spelled brnMinimize. AttCategoriesToCombo is a typo for "Add". The loop that restores the recent list uses lstItem2 when no first item exists. I keep every body as it is, including the comment about StateImageIndex 1 and the early return when sender is null, so this is a rename and nothing more. I leave the "Categories" part of the helper name alone for now, even though its body clears and fills cmbCountry. That probably deserves its own look later.

A rename in the form's code file alone would break the build, because the designer file declares the controls and subscribes the handlers by name. So the brnMinimize field, the lblfilterCategory field together with its Name string, and the event hookup all have to change with it. I also need to check where btnMinimize's Click is wired. The tests call handlers through reflection by string, so "brnMinimize_Click" has to become "btnMinimize_Click" there, or that test fails at runtime rather than at compile time. The maximize-then-minimize test should still pass unchanged once the string matches. In the encryption helper, the locals named key and TKey are passed as the IV and the key, so I rename them to match their roles. The same values still go in the same argument positions.